The download window's code names one of its controls with an unreadable identifier, `dogrCOqvNC`. It is the strip that sits just above or just below `bottomPanel`, always takes its width, and is shown and hidden together with it. Anyone reading the layout and update-check code has to work out from context what the name refers to, and the comments repeat the same unclear name. Please give the control a clear, descriptive name everywhere it is used, including the comments. Nothing about how the window looks or behaves should change.

Today this file handles the control in a few places. `OnPollTimerTick` hides it along with `bottomPanel` and `downloadProgress` before calling `LayoutControls`. In the layout branch that shows the progress bar, the control goes one pixel above the panel (`bottomPanel.Top - 1`). It takes the panel's width, which there is `downloadView.Width - downloadView.ScrollerWidth + 2`, and it copies the panel's bottom/left/right anchor. In the other branch it goes directly under the panel (`bottomPanel.Top + bottomPanel.Height`), again at the panel's width, with a top/left/right anchor. When `updateChecker` is not null, its visibility there follows `updateChecker.Result == UpdateCheckResult.UpdateIsAvailable`, exactly like the panel's. Later, in a switch case, it is forced visible next to `bottomPanel` because that layout code only sets visibility when a checker exists. In every one of these places it acts as a footer to the panel, so `footerLabel` is the name I'll use.

The code itself hints at a bigger cleanup. The control always mirrors the panel's width, anchor and visibility, so it could be folded into `bottomPanel` or moved by a helper. I'm not doing that. The one-pixel-above versus directly-below placement differs between the two branches, and merging would risk shifting pixels in a change that is meant to be purely about naming. A plain rename keeps every assignment and every condition exactly as it is. I'll also update the comment that describes the placement so it uses the new name.

What else has to change: the field declaration, and the designer initialization that creates, sizes and adds the control, probably live in another part of the partial class. Those need the same rename or the build breaks. I also need to check for anything that refers to the control by its name string. Resource entries keyed on the field name, a `Name` property set in the designer, or any lookup through `Controls` or reflection would otherwise quietly stop matching, and that would not show up as a compile error. Related forms are getting the same kind of cleanup for other unclear field names. Those are separate edits, but they probably touch the same designer files, so I'll keep them consistent.

For verification, the key point is that behavior does not change. A test or manual check should confirm the footer's `Top`, `Width`, `Anchor` and `Visible` values in both layout branches. It should cover the update-available and no-update results, and the null-checker case where visibility is left alone. Those values must match what the code produces now. The project must also build without leftover references to the old name.